The workflow app services behind attendance-punch correction and finger-area check-ins are empty shells, so the mobile workflow endpoints that rely on them do nothing useful. Users should be able to view and correct the raw punches they are allowed to see, and record and look up finger-area punches.

The change-in/out-attendance and finger-area app services are empty classes that only declare their interfaces. The real work goes into them: a visibility rule (the caller's own record plus employees whose requests he signs), all-or-none punch correction, and the finger-area lookups. This controller file imports API.MobileWorkflow.ViewModels and the SharedKernel.Global Abstractions, Constants and ExtensionMethods namespaces. Once the logic lives in the services, probably nothing here still refers to them, so I drop those imports and keep Filters, paging and integration. Before removing them I still need to confirm that no remaining type or extension call in the file depends on them. The build is the check.

The tests belong at the service level. A correction that includes any record the caller may not see must throw and save nothing. When an id is repeated, the last entry for it should win. A to-date filter should include that whole day but not the next. A position outside every finger area should give no region rather than an error.